Draggable elements placed inside a scroll view from the start, and never reparented, do not pass drags on to the surrounding ScrollRect. The scroll view should scroll when such an element is dragged, wherever it was first placed.

Today m_parentScrollRect is assigned only in OnTransformParentChanged, and the doc comment says so outright. An element that is created or laid out under a ScrollRect and never reparented therefore keeps a null reference. OnBeginDrag sees null and drags the element directly, so the surrounding scroll view never receives the drag. That is the bug.

I could also look up the ScrollRect in Awake or Start. A lazy lookup in OnBeginDrag is more robust, because it catches any hierarchy state at the moment a drag begins, and it costs a GetComponentInParent only while the field is still null. The reparent hook still refreshes the field, so moving the element under another ScrollRect or out from under one stays handled there. One edge case: with no ScrollRect above it, the lookup runs again on every drag, which is cheap enough to accept. I'll rewrite the doc comment to match. A test should build an element under a ScrollRect without reparenting it, begin a drag, and confirm the ScrollRect receives OnBeginDrag.